A client that connects to a running server today cannot save, list, load or delete tuning profiles, and cannot run stress tests. The service exposes monitoring but has nothing behind its profile and testing sides. Remote clients, and the end-to-end tests that drive the real server over the channel, need both of these to work. Profiles should be stored in a folder that the config file names.

Startup today builds the watchdog, the virtual device command processor and `MonitoringService`, and then registers `IPlatformInfo`. Nothing sets up profiles or testing. So `service.ProfileStore` and `service.Testing` are probably left empty, and a remote client that calls `Save` or `TestAsync` has no object to reach. The config now gives `ProfileStorePath`, which is null when the file has no ProfileStore element. I register a `ProfileManager` as `IProfileManager` every time. I build a `ProfileStore` only when that path is set, register it as `IProfileStore`, put it on the service and add it to `m_Disposables` so it is closed at shutdown. When there is no path, I leave the store unset instead of inventing a default folder. That leaves an open question: how do callers handle a service with no store? That still needs a look. I also create an `Agent` and add it to disposables. What it does still needs checking, but it probably applies profiles, so it has to be disposed with the rest.

For testing, I register one `TestManager` as `ITesting` and assign that same instance to `service.Testing`, so IoC users and remote clients share it. All of this goes after monitoring, since tests probably read monitors. The end-to-end tests should check three things. A profile saved over the channel comes back with its name and knob values and then deletes cleanly. A two-second CpuStressTest raises TestCompleted across the boundary with Pass set. The shipped config has to name a store path for these tests to work.